The run-job command no longer compiles because it refers to return-code and flow-type enum members by names that the shared enums in the project do not use. It should build again while behaving as before: report 3203 failures to the user and offer the command only for jobs in the intended kind of flow.

This command sets flag = 1 on the 3203 send buffer, runs MAdapter3203, and treats any XYM other than the success code as a failure. On failure it shows retmsg in a message box and puts it into EndText. CanExecute walks up four Parent levels from the job and allows the command only when the flow's MFlowType matches one ETCCType member. Both checks use ERetCode.enumSuccess and ETCCType.enumTCC. Those names probably no longer exist on the shared enums, which would explain the build break. Sibling commands (the 3209 date-check toggles and the 3203/3204/3205 job commands) need the same update to ERetCode.success and ETCCType.Flow, so I am not adding aliases to the enums.

The fix is to switch to the current member names and leave the control flow alone. The comment mentioning enumTCC stays as it is. I still need to confirm that ETCCType.Flow really has the meaning the old member had. If it does not, the command would appear for the wrong flows. A test should check two things. First, a non-success XYM sets EndText to the failure text. Second, CanExecute returns false for a null job and for a job whose flow is not ETCCType.Flow.